When a quiz question has fewer answers than there are answer buttons, the extra buttons stay visible with leftover text from an earlier question. Also, when the teacher ends a quiz early, a student's result can be posted more than once. Each question should show only its own answers, and each result should be posted once.

The fill loop runs over question.answers.Count and only writes into that many entries of quizAnswerButtons. It never hides the rest, so a shorter question leaves stale buttons active. A question with more answers than buttons would also index past the end of the list. I'll loop over quizAnswerButtons.Count instead. For each index I'll set both the normal and the Android button active only when i < question.answers.Count, and skip filling when it isn't. Any answers beyond the button count are then not shown. I'm assuming quizAnswerButtonsAndroid has at least as many entries as quizAnswerButtons, which I should confirm.

In the finish path, isFinished becomes true but isQuizStarted stays true. Probably the timer or another path still treats the quiz as running and finishes it again after an early end. Clearing isQuizStarted there stops that. A test should cover two things. First, after removing an answer from one question, that button is hidden, and a later question with an extra answer added shows it again with its own fourth answer. Second, after RPC_EndQuizTeacher and running past the timer, exactly one final result is posted.